The counter-receipt controller in the finance module should compile against this project alone. Today it imports service, signature, payment-scheduling and audit namespaces from another suite, and it keeps its own private copy of the rule that an external user may only open counter-receipts where he is the authority user. That rule should be enforced the same way everywhere counter-receipt data or files are served. It should not drift between copies.

The controller now opens with using directives for CapaDatos.Servicios.ContraRecibo, CapaDatos.Servicios.ProgramacionPago, CapaDatos.Servicios.Firma, EnlaceSuite.Auditoria and EnlaceSuite.Shared.Services.Audit. These are probably not referenced by this project. The members the partial pieces need, such as SD for the connection and AuditoriaController for the audit log, now come from a companion partial of ContraReciboController that uses the project's own connection string and audit table, so those imports can go. The class also has a private UsuarioPuedeAccederCR. It lets internal users through. Otherwise it reads the IdInfoUsuario claim, matched case-insensitively, and denies when that claim is missing, not numeric, or at or below zero. Then it compares ContraRecibo.ID_UsuarioAutoridad to that id, and a missing row or a NULL authority denies. The new shared ResourceAuthorization.TieneAccesoAsync applies the same authority comparison to CR/{id}/... paths. I would rather drop the private copy than keep two versions of the rule.

I still need to search the controller pieces for any remaining call to UsuarioPuedeAccederCR and point each one at the shared check. The shared check decides "external" with EsExterno, using the TipoUsuario or ClienteId claims, while the old method used !EsInterno(). Those may not agree for every user, so I need to look at EsInterno before relying on the shared check. Tests should cover these cases: an internal user is allowed; an external user whose id matches the authority is allowed; a mismatched id, a NULL authority or an unknown receipt is denied; a missing, non-numeric or zero IdInfoUsuario claim is denied before any query runs.